In the two string-splitting helpers in our utils namespace, the working buffer that holds the input with bracketed (and, in the second helper, quoted) spaces swapped out is called `regExStr`. No regular expression is involved, so the name misleads anyone reading or debugging these methods. Please give that buffer a name that says what it holds. Behaviour must stay exactly the same.

Both helpers copy the input one character at a time into a local string. Whenever a space falls inside brackets, they write the char 255 placeholder instead. The second helper does the same for spaces inside quotes. They then call Split(' ') on the built string and keep only the pieces that are not blank after trimming. The local is named `regExStr` in both, but it never feeds a Regex. It is simply the input with some spaces hidden. A reader could easily assume regex escaping or matching happens somewhere, and could waste time looking for it. I'm renaming it to `masked` in both methods, which describes what the buffer is.

This is a pure rename of a method-local variable, so nothing outside these two methods is affected. I change the declaration, both appends in the loop, and the Split call, in each method. The placeholder, the bracket and quote flags, the comment about char 255, and the filtering all stay as they are. I'm not touching the quadratic string concatenation or the placeholder's clash with input that already contains char 255, because that would go beyond a rename. Existing tests should still pass unchanged. A test that splits a string with bracketed and quoted spaces would confirm the output is identical.